This screen has several small defects. The preview thread can misbehave when it hosts UI. Turning off the secondary Y axis grid also hides the minor tick marks on the primary Y axis. The Home button fails to clear the grid when the grid is data-bound. Once the location text reaches the length limit, the user cannot delete characters. All four should behave correctly.

The preview thread starts with the culture set to en-US and the priority set to Highest, but its apartment state is never set. A thread that creates or shows WPF content needs to be STA, so I set it before Start(), the same way the other background thread elsewhere is being set up. In the chart-axis branch, the code disables AxisY2's major and minor grids and then turns off AxisY.MinorTickMark. That last line is a copy slip: it changes the primary axis instead of the secondary one. It should target AxisY2 so the branch only affects the secondary axis.

HomeButton_Click calls dataGrid.Rows.Clear(). When a grid has a DataSource, clearing Rows directly throws, so I clear the bound list instead. I cast DataSource to IList and clear that. This assumes the source is always an IList and is set when the button is clicked. A null source would still throw, so that is worth checking. In OnKeyDownHandler, once LocationList.Text is longer than 49 characters, every key except Return shows the maximum-characters message and is marked handled. That includes Back and Delete, so the user is stuck at the limit. I exempt those two keys. A test should check that Back and Delete pass through at the limit while a normal character key is still blocked. It should also check that clicking Home empties the bound source without throwing.